The project produces a pile of compiler warnings and reviewer noise from dead code: locals that are assigned but never read, lookups whose results are thrown away, and casts that convert a value to the type it already has. We want these cleaned out so real warnings stand out, without changing any save or load behaviour.

In SaveGame, the merge routine declares a mismatches counter that nothing ever increments or reads. The objective-slot loop calls remote.TryGetValue on the slot key into remoteVal, then only ever uses result and local. TryGetValue on a dictionary only reads, so dropping the call and the local cannot change the merged result. The int and long save helpers cast val to (int) and (long) before passing it to SetInt and SetLong. Those casts look redundant, probably because val already has that type in those overloads. I need to confirm the parameter types before removing them, because if val were a wider type the cast would be doing real work.

I'm deleting these rather than wiring them up, say by actually counting mismatches. Nothing consumes such a count, and inventing behaviour isn't the goal. The same sweep goes through the other files: unused locals, a duplicated while loop, and casts that change nothing. No new test is needed, but existing save round-trips for int, long and objective slots should still pass, and the build should compile with fewer warnings.